The invite-friends reward rules are hardcoded as bare numbers across the UI. The reward cap of 100 invited friends appears in several places in the friends menu and the friend panel. The diamond amounts appear as a literal 5 in the friend panel and the reward screens. If the game design changes either value, someone has to hunt down every literal, and a missed one leaves the counter label, the button text and the reward logic out of step. The wanted outcome is that each value is defined in one shared place and every screen reads it from there.

Right now FriendsMenu caps the invited-friend count at the literal 100 in three places. The caps are in the initial setup, in OnInvitedFriend, and in a later refresh block. Each one clamps GameState.Instance.me.invitedFriends.Count and then builds the "INVITE_FRIENDS (n/100)" label with the same literal. OnInvitedFriend also compares the clamped count to 100 to decide whether the limit has just been reached and every friend panel needs updating. FriendPanel repeats the 100 threshold with < and >=, and it shows "+5" as the reward. DayCompletedRewardMenu formats a 5 into both the three-star and the invited-friend reward messages.

None of this is wrong today. The problem is that the same rule lives in many unrelated literals with nothing tying them together. I want shared constants on GameState: INVITE_FRIEND_REWARD_LIMIT for the cap, INVITE_FRIEND_DIAMOND_REWARD for the per-invite reward, and THREE_STAR_DIAMOND_REWARD for the three-star reward. They are separate because the two 5s mean different things and might diverge. I could add a private field in each menu, but that only moves the duplication around. GameState already holds the player state these checks read, so it is the natural home.

In this file I also notice the clamp-and-format code is copied three times, and a helper is tempting. I'm keeping the scope to swapping literals so the behaviour stays exactly the same. The clamp must keep its > comparison and the reached-limit check must keep ==, now against the constant. The label format and its surrounding text stay as they are. In FriendPanel, the < and >= boundaries have to stay paired against the same constant, so the button state flips at the exact count where the menu's counter fills.

The GameState constants need to exist with values 100, 5 and 5 so nothing visible changes. The actual diamond grant on the reward path probably uses a literal too and still needs a look. A test should check three things. The label reads 100/100 once the invited count exceeds the cap. Panels refresh exactly once when the count first reaches the limit. Panel text switches from the reward to plain "INVITE" at that same count.